The patch dispatch loop inside PriveTra.SDK.Patch stores each entry of PatchedFile in a local called `file2`. The name says nothing about what the value is, and it reads like a leftover second file handle. The same loop appears in three places, so the unclear name shows up in every one of them. That makes the routing from numeric file identifiers to PatchStandart, PatchHues, PatchMap and PatchTiledata harder to follow and to review. Please give this local a name that says what it holds, and use the same name in all three loops. Behaviour must not change.

Each of the three loops walks PatchedFile by index and casts each entry to int into a local named `file2`. It then picks a handler from that number. The values 2, 4, 6, 8, 10, 12, 14 and 16 go to PatchStandart, which also takes the number as its third argument. The value 32 goes to PatchHues, 0 goes to PatchMap and 30 goes to PatchTiledata. The code uses the value only as an identifier to choose a handler, never as a file object. So the name `file2` misleads: the "2" has no meaning I can find, and the word "file" hides that this is a numeric id.

I will rename the local to `fileId` in all three loops. That covers its declaration, every comparison in the four conditions, and the argument passed to PatchStandart. The local is declared inside the loop body, so its scope is just that body. Nothing outside the loops refers to it, and the rename cannot clash with other names or change how any of them resolve. I will not touch the cast, the order of the checks, the choice of separate `if` statements over `else if`, or the handler calls. That keeps this a pure rename.

The code suggests a bigger cleanup: pull the duplicated dispatch into one helper, or swap the chain of equality checks for a switch or a lookup table. Either would reduce the repetition. But either also changes structure, and structure is where a behaviour difference could slip in. For example, a later branch might stop running after an earlier one has run. This task only asks for clarity, so I am keeping the change to the name. I will also leave the mixed tab and space indentation on the declaration lines as it is, so the change stays small.

The main risk is missing a spot. If one comparison or one call still said `file2`, the code would not compile, because the old name would no longer exist. So the compiler will catch any occurrence I miss, and a clean build confirms the rename is complete. I will still read all three copies side by side to make sure each loop reads the same afterwards.

Behaviour is meant to stay the same, so tests should confirm the routing. Each even value from 2 through 16 should reach PatchStandart with that same id, 32 should reach PatchHues, 0 should reach PatchMap and 30 should reach PatchTiledata. An id outside those values should trigger no handler. I will also check that each of the three entry points still produces the same patched output it did before.